In the three guest-login failure handlers, the error parameter is named `error2`. That name says nothing about where the error comes from and is easy to mistake for some other error. Rename it so readers can tell it is the guest call's failure. Behaviour must not change.

Three places use the same callback pattern. In each, the success path turns off loading and then either calls GetStoreItem with account_detail_data.account_item, or sets up the user inventory and loads the "Menu" scene. The failure path turns off loading and calls Manager.ToggleRetryAPI. In all three, the failure lambda's parameter is called `error2`. The name hints at a numbered series of errors and says nothing about which request failed. I am renaming it to `guest_error` so it names its source, and I am applying the same name at all three sites so the pattern stays uniform.

A rename only works if nothing reads `error2` anywhere I don't also update. So I need to check the bodies of the three lambdas, including any nested retry closures, for uses of the old name. I also need to check that `guest_error` does not clash with another local or parameter in the enclosing scopes, since C# rejects a lambda parameter that shadows an enclosing local. This is a pure rename, so no new tests are needed. A successful compile plus existing behaviour is enough.